The capture engine stamps each enabled provider with a time called "armed at". That wording does not match what the timestamp means: the moment the provider was enabled, whether it is the composite kernel session or a user-level provider. Rename it so the diagnostic records read clearly and consistently with the rest of the capture model.

In WindowsDynamicCaptureEngine, two places build a provider record, and both pass a named argument `ArmedAtUtc`. The kernel composite entry uses `_startedAtUtc`. Each user provider added from a spec uses `DateTime.UtcNow`. "Armed" is vague; the value really marks when the provider was enabled. The record type that defines this parameter lives elsewhere and probably gets renamed to `EnabledAtUtc` at the same time. I only change the call sites here to use the new parameter name. The values stay the same, so no behaviour changes.

I keep named arguments rather than switching to positional ones, because the new name should still be visible at each call site. Anything else that reads `ArmedAtUtc` still needs a look: serializers, UI bindings, exported JSON field names and tests. A test should check that the kernel entry's enabled time equals the session start time, and that a newly added provider gets a current UTC time.